In the global client-wise report, the first column of each detail line shows the client code where it should show the party name. The detail labels for that column and the security name are also too narrow, and so are the two income caption labels in the group header. Long names and captions get cut off. The report should show the party name and leave enough room for names and captions to print in full.

Right now xrLabel17 binds its Text to "clientCode", xrLabel18 binds to "securityName" and xrLabel19 binds to "quantity". None of these labels, or the header labels lblRateEqualsToValuesIncome and lblLessEarlyPayIncome, gets a width here. So they probably use the XRLabel default, which is too narrow for a party name, a security name or a longer income caption. I will rebind xrLabel17 to "partyName" and set xrLabel17 and xrLabel18 to 200F. Right after the two header labels are created, I will set both of them to 200F as well. The width goes next to where each control is built, the same way the other reports in this set now carry an explicit WidthF. I prefer this to resizing the band or wrapping the text, because the layout stays predictable.

I still need to confirm that the data source for this report really has a partyName field. If it doesn't, the column prints blank with no error. I also need to check that the wider labels don't overlap their neighbours in the group header (cpbLogo, label1, xrt1, lblReportDate, xrt2) or in the detail line. A test should render the report with a long party name and a long security name, then confirm the party name appears and neither value is truncated.